The module configuration is a single XML file of modules and their permissions, but it can't tell which system a module belongs to, and a module can't be switched off. Today every module and every permission is treated alike. The configuration should let a module name its system, with an implicit default when none is given, and carry an on/off flag. Callers then need three things. They need a system's permissions, skipping disabled modules. They need the full module list with system and enabled state. They need a way to save which modules are enabled back to the file.

The configuration utility loads one XmlDocument from the module file. It already has readers built on it, such as the shortcut lookup that collects items into a list and returns an array. The module-listing responder currently calls GetAllModules. Neither the existing readers nor the models know about a system or an enabled state. I'm adding a _System property to both the module model and the permission model, and an Enable string ("1" on, "0" off) to the module model. The readers that fill them live here.

Older module entries have no system or enable attributes, and I don't want to rewrite every entry. So a missing system attribute means "sw-media-manage-platform" and a missing enable attribute means "1". GetAllPermissions(system) walks /modules/module and skips any module whose enable is "0". It keeps only modules whose system matches the argument exactly. It then emits one PermissionModel per child element named "permission", ignoring whitespace, comments and other elements. Each permission carries the module id and display name plus its own id, displayName and remark, which go into the existing Remak property. It assumes every permission element has all three attributes; a missing remark would throw, so the config must supply it.

The management screen needs every module, enabled or not, with its system and state. So I'm writing a separate GetAllModuleModels rather than changing GetAllModules, whose other callers probably expect its current behaviour; that still needs a look. I'm pointing the module-listing responder at the new reader. EnableModules takes the list of module ids to keep on. It sets enable to "1" for ids in the list and "0" for the rest, creating the attribute when absent. A null list therefore disables every module. It saves through xml.Save(xmlFile), so the in-memory document and the file stay in step.

Tests should cover these cases:
- A module with no attributes reports the default system and "1".
- A disabled module's permissions are left out of GetAllPermissions.
- Another system's permissions are left out.
- Non-permission child nodes are ignored.
- After EnableModules, listed modules read "1" and all others "0", including ones that had no enable attribute.
- The saved file reloads with the same values.